When I right-click a pen's cell in the grid and pick Dead Pig, Move Pig or Sow, the dialog opens for whichever pen was selected before the click, not for the pen I clicked on. If the earlier selection was on a header row or column, the title gets renamed. The pen under the mouse should become the active pen, so the dialogs always work on the pen the user actually clicked.

GridCell_Click runs on MouseDown, before the grid moves its selection. It picks the active pen from grid.RowSel in horizontal mode and from grid.ColSel in vertical mode. Those still point at the previous selection. The existing comments admit as much: a stale selection on the header row or column has no GridKey in its key cell, so the cast throws and the catch below renames the title. So a right-click on another pen's cell hands the old pen to the dialogs via currentChosenPenUId.

The event arguments already carry the click position, so I'll use grid.HitTest(e.X, e.Y). The pen row or column then comes from hit.Row or hit.Column instead of RowSel and ColSel. The orientation split stays as it is: key in column 0 of the row horizontally, in row 0 of the column vertically. I could instead force the selection to move before reading it, but that fights the grid's own event order. Reading the hit position answers the question directly. A click on a header cell still fails the cast and falls into the catch, which is probably the intended path for renaming. I'll update the summary and inline comments to say the pen comes from the click.

The test helper that chooses a pen clicked a fixed offset past column 0. It has to click inside the target cell itself, using GetCellDisplayRectangle, and it needs a mouse-button parameter. A new test should choose one pen, then right-click a cell of a different pen and assert that the Dead Pig dialog shows the clicked pen's label and data.